The BradaTor module's main source is hard to read because of cryptic names. The helper that creates the parent directories for a path is called `dd`. The connection-test tag in the ACReq result handler is `pqe`. The hash-provider lookups are `hashler` and `hashler2`, and `hashler2` is a second, identical search for the same provider. The credentials pattern variable in the settings code is `da`. There are also small bits of noise, such as a fully qualified type name and a redundant `.ToString()` on a string. I want these cleaned up so the code is easier to follow and maintain, with no change in behaviour.

The helper `dd(string path, bool isDirectory = false)` takes a path. Unless `isDirectory` is set, it reduces the path to its directory part with `Path.GetDirectoryName`, and then it makes sure that directory exists. It is called at the end of setup for `settings.Avmf.ACreqErrorPath` and `settings.Misc.Ed2kLogPath`, in both cases with `false`. The name tells a reader nothing, so I'm renaming it to `CreateDirectoryChain`, which says what it does. It is `internal static`, so other code in the assembly could call it. I still need to search the project for other callers of `dd` before renaming. Those two call sites are the only ones I know of, and I keep their arguments as they are.

In the result handler, the branch `e.Tag is ACReqConnectionTestTag pqe` binds a name with no obvious meaning. That variable is used many times across the success path and the failure paths: PacketFormat, DisabledClientVersion, OutdatedClient, and the retry-or-give-up path that compares `Retries` against `settings!.Avmf.Timeout.Count`. Calling it `connectionTag` makes every assignment to `Success`, `ErrorMessage` and `Retries`, and every `WaitHandle.Set()` call, read on its own. This is a pure rename inside that scope. The conditions, the 10000 ms sleep, the console messages and the early returns stay exactly as they are.

The ed2k block is the one spot that is more than cosmetic. It currently calls `meta.CondensedProviders.OfType<HashProvider>().FirstOrDefault()` twice and stores the same object in `hashler` and `hashler2`. It then selects `HashInfoItemType.ED2K` from the first and `ED2K2` from the second. I'll look the provider up once, into `hashProvider`, and select both hash types from it. The result is the same: `FirstOrDefault` over the same sequence returns the same instance. The null handling is also unchanged. If no provider exists, both arrays still come out null through the `?.` chain, and the `ed2kHashArr != null` guard still decides whether a link is written. Building the link string is left alone.

For the MediaInfo version check, `new AVDump3Lib.Information.InfoProvider.MediaInfoLibNativeMethods()` can be shortened to the plain type name. The module already refers to `MediaInfoLibProvider` unqualified, so the namespace is probably already imported. I'll confirm that it compiles, and that no other type named `MediaInfoLibNativeMethods` is in scope that would make the short name ambiguous. In the catch block, `ex.Message.ToString()` is a redundant call on a string, so the cancel message is built from `ex.Message` directly and its text does not change.

In the settings code, the pattern variable `da` in both credential-formatting lambdas for `BradaTorCredentialSettings` becomes `credentials`. It is local to each lambda, so nothing outside is affected. The output format stays `Name + ":" + Password`, or an empty string when the value is not that type. I'm changing both places together so the two formatters stay identical.

None of this changes behaviour, so the build is the main check. For tests, I'd pin down a few things. Directory creation for a file path creates the parent directory and not a folder named after the file. An outcome where `ED2K` and `ED2K2` come from a single `HashProvider` matches the earlier double lookup. With no hash provider, no ed2k line is written. A credentials round-trip through the setting formatter still produces `name:password`.